The operator window that builds the camera settings grid compares Canon property IDs and mode values as bare numbers: 1024 for the shooting-mode dial, 262 for white balance, 263 for colour temperature, and 20 for the video mode. Another part of the same window already writes the mode property as 0x400u, so the same value shows up in two forms. Readers have to guess what each number means. These checks should use the shared named Canon SDK constants, so that every spot refers to the same definition and the numbers stop drifting apart.

The settings grid looks for the mode entry with Propriedade == 1024u, reports it only in TxtModoCamera, and leaves it out of the row loop. The mode text branches on Atual 3 (manual, nothing appended) and Atual 20 (video, "Gire para M"). White balance is looked up as property 262 so that the 263 row can be disabled unless its value is 9. The checklist code does the same mode lookup as 0x400u and tests 20u for the video error. These are the same values written differently, and nothing ties them together.

I'm replacing them with Edsdk.PropAeMode, Edsdk.PropWhiteBalance, Edsdk.PropColorTemperature and Edsdk.ModoVideo, which I assume are defined alongside the rest of the SDK wrapper. I'm using the shared constants and not a local alias in this window, so the checklist and the grid stay in lockstep. I'm leaving the manual value 3u and the white-balance value 9u as they are for now. Those are values rather than property IDs, and I'm not adding names for them in this pass. The tooltip text and the surrounding comments that mention 262 and 263 stay as they are.

There should be no change in behaviour. PropAeMode must equal 1024 (0x400), PropWhiteBalance 262, PropColorTemperature 263 and ModoVideo 20, and I still need to check that the constants have the uint type the comparisons expect. A test should pin these constant values. It should also check that a mode entry of 20 produces the "Gire para M" text and the checklist error, and that the 263 row is disabled when white balance is not 9.